The purchase entry screen, the purchase settlement (liquidación) screen and the read-only purchase view should present the same controls in the same places. Today the purchase screen's positions, captions, disabled states and grid columns are written out one by one in its own designer code, so the other two screens would each need their own copy, and the three would soon drift apart. I want one shared description of the purchase layout that all three screens use, with the title text as the only per-screen difference, so that a layout fix made once shows up on every purchase screen.

Right now the purchase form's InitializeComponent places everything by hand. Etq puts a caption, Caja puts a text box and optionally disables it, Lista puts a combo, and comp_ui.Put places the odd ones such as C1Label13, the spinner, the picture box, cmd_cargarxml, the grid and groupBox1. The title font and alignment, the "HH:mm" format on txt_hora and the call to comp_ui.Columnas with ColsCompras are set inline too. The settlement and view screens are getting InitializeComponent bodies with the same control names, so repeating all of these calls in each of them is the obvious risk.

I will write the layout down once, as data in the comp_ui helpers. Each entry is a string "name|x|y|width|height|flags|text". A blank height means 20. The flags are g for a control inside groupBox1, d for disabled and v for hidden. A button caption can end in "~shortcut". A single Compras(Form, titulo) walks the table and finds each control through a reflection lookup of the form's field by name. Any entry the form has no field for is skipped. That matters because the three screens differ. The view uses txt_sustento, txt_comprobante, txt_formapago, txt_reservado and similar read-only boxes where the editable screens use combos, and settlement has txt_emision where purchase has txt_fechabl. So those pairs share coordinates in the table, and whichever one the form actually declares gets placed. I prefer this to a per-form sequence of Etq/Caja/Lista calls, because with three copies nothing keeps them in step.

Control-specific styling follows the type. A sam_button gets its shortcut plus an icon chosen by name (save, cancel, salir, otherwise files). A C1Label gets the title text, bold Times New Roman 12 and right alignment. This check has to come before the plain Label case, which gives Fixed3D borders and middle-left alignment. C1Combo gets LimitToList, and a C1FlexGrid gets the ColsCompras columns. The "HH:mm" format is set only for a C1DateEdit named txt_hora. cmd_orden and cmd_abonoscruces are plain Buttons on the settlement and view screens, so the shortcut text is baked into their captions, as in "Órdenes [F7]". At the end the form gets AutoScaleMode none, a client size of 1000×596, a fixed single border, KeyPreview and no maximize box. I am also widening grid_detalle to 986 and txt_descripcion to 436 so both end at the same right edge as the other right-aligned fields.

There are edge cases. groupBox1 is listed before its children, and g entries look up groupBox1 directly. A form that had a g control but no groupBox1 field would therefore throw, and all three screens need a look to confirm they declare it. Nombres(f) runs first so the controls are named before placement. Disabling and hiding are applied last, so the type-specific setup can't undo them.

The purchase form then replaces its long block with one call to comp_ui.Compras carrying its title, and keeps its own follow-ups such as grid_detalle.Enabled = false. The settlement and view InitializeComponent methods should make the same call with their own titles once their controls are created.

A test should build each of the three forms and check several things. Listed controls should land at the exact bounds, with default height 20. g controls should sit inside groupBox1. d controls should be disabled, and label_costoliq and txt_costoliq should be hidden. The C1Label should carry the passed title, and the grid should have the ColsCompras columns. Missing fields should be skipped without error, and each form should come out at 1000×596.